The add-in's source files import namespaces they do not use: RobotStudio UI, Math.Plotting, the OLP data namespace, VirtualFactory, dialogs and an internal tracing namespace. That ties them to assemblies they do not need. New tests load the add-in's object logic against the sample station. The source should compile with only the references it actually uses.

This file's header brings in ABB.Robotics.RobotStudio.UI, ABB.Robotics.Math.Plotting, ProcessPac.ppData.OLPData and VirtualFactory. From what I can tell, nothing in the file uses them. A sibling file also pulls in ABB.Robotics.RobotStudio.UI, ProcessPac.ppSupport.Dialogs and RobotStudio.Services.Tracing.Internal. The new test projects build ObjectLogic and Optimization code against the sample station and exercise it with the add-in active. Every stray namespace is one more assembly that build has to resolve, and some of them, like the UI and tracing internals, are awkward to provide there.

I will remove only the unused using directives. That means no conditional compilation, stub namespaces or test-only shims. It is the smaller change, and it has no effect at runtime. The risk is that an extension method or type resolves through one of these namespaces, so I will rebuild and check for that. The other using lines stay as they are. The tests that matter are the new station and optimization tests: they should compile and run without those assemblies referenced.